Dialer keyboard shortcuts can fire more than once per key press. Clicking the dialer tab while it is already showing, or placing a call or pressing the UC button, adds another KeyUp handler each time. One key press should act exactly once, however the dialer was reached.

Right now the `spDialer` branch of the tab handler just does `this.KeyUp += ucDialer_KeyUp`. The method near line 800 that sets `isDialerFocused = true` does the same. Its comment says callers must detach first, as `MainWindow_Loaded` does. That rule isn't enforced, though. Clicking the dialer tab again while it's showing, or reaching that method through a placed call or the UC button, stacks another subscription. After that, every key up runs `ucDialer_KeyUp` several times, and digits or actions repeat.

The simplest fix is to detach with `-=` right before each `+=` at both sites. Removing a handler that isn't attached is harmless, so every path ends with exactly one subscription. I'd rather make each attach site safe on its own than keep relying on callers to remember the rule. I'll update both comments to match. `MainWindow_Loaded`'s own detach probably becomes redundant but can stay. A test should open the dialer repeatedly, mixing tab clicks with a placed call and the UC button, then check that one key press triggers the handler exactly once.